When a user clears a hotkey's global key, setting it to none, and the hotkeys are enabled again, the old global registration stays active. The shortcut keeps firing the action even though the user removed it. Clearing a global key should remove its registration.

Today EnableGlobalHotkeys(CommandHandler, IEnumerable<Hotkey>) filters out every hotkey whose GlobalKeys is Keys.None before it calls the inner EnableGlobalHotkeys overload. The existing comment says so: the inner call's unregister branch is never reached from this overload. So a hotkey that was registered earlier and then cleared is never passed down, and its registration under the program action id or command Guid stays with the global manager.

The fix is to stop filtering and pass all hotkeys through, so the inner overload's unregister branch handles the Keys.None entries. I prefer this to adding a separate unregister pass here, because that would duplicate logic the inner call already has. I still need to check that the inner method really unregisters cleanly when the name was never registered, so a hotkey that was always None causes no error. The comment should now describe the new flow. The test should enable a hotkey with ProgramActionId 275 on Control+F9 and assert that "275" is registered. It should then clear it to Keys.None, enable again, and assert that "275" is gone.